In the zen garden streak, the petal and count objects are pooled with no size hint, so instances are created on the fly the first time petals fly. This probably causes hitches mid-animation. The pools should be sized and warmed up front during setup, so play stays smooth.

Right now setup builds `_pointPool` and `_pointCountPool` through `GenericPoolFactory.Create<T>(prefab)` with only the prefab. That probably means an empty pool that instantiates `ZenPoint` and `ZenPointCount` lazily, just when the scoring animation needs them. The factory seems to take an initial capacity and a prewarm flag, and I still need to check both against its signature. I'll size the petal pool to `MAX_PETALS`, which caps how many petals can be on screen. The count pool gets 1, since only one count display should be live at a time, and I'll confirm that against the spawning code. Both pools get prewarm set to true.

Passing the sizes at creation beats a separate warm-up loop, because the factory already handles it. One edge case: prewarmed instances are probably parented before `SetTransform` runs. If so, they may start under the wrong parent, and I'll need to check whether `SetTransform` reparents existing pooled items. A test should check that after setup each pool already holds its expected count, parented under the holder's parent.